When mind-map nodes are converted for storage and loaded back, some data does not survive the round trip. Colours stored as a list with an alpha component come back fully opaque. The node's text also needs to be set before any image-specific handling. Converted nodes should keep their colours and text exactly.

The colour helper builds the hex string from colorList[0..2] and hard-codes the alpha to 255, so any fourth value in the list is dropped. I will use colorList[3] as alpha when the list has more than three entries and keep 255 otherwise. That way three-element lists behave as before and I do not have to change their producers. I will leave the early return for a missing list as it is. A test should convert a four-element list with a non-255 alpha and check the RGBA hex, and check that a three-element list still gives full opacity.

In the node-to-target mapping, target.text is assigned after the MMNodeType.Image block. I am moving it up next to iconData so the text is in place before that branch runs. If the image branch sets or depends on text, its result then wins over the plain copy, which is probably the intent. I still need to check what that branch does. The reverse mapping will use " " for empty non-image text, so a round-trip test should cover both image and text nodes.